The task service's technical-logging and business-logging save operations now always produce their own business result instead of updating one the caller passes in. The task code that calls them must follow that contract so it builds and reports each save's outcome.

Right now this class passes a `BusinessResult` by `ref` to `TaskPVManagerService.AddTaskPVTechnicalLogging` and `SaveTaskPVBusinessLoggings`. The service contract now declares both with an `out` result, so the `ref` call sites no longer match and have to pass `out br`. Using `out` fits, because the service fills the result on every call and the caller does not need to seed it. `SaveTaskPVBusinessSyntheticLoggings` returns its result rather than taking a parameter, so that call stays as it is.

In `AddTaskPVTechnicalLogging`, `br` is a by-value parameter, so the service's result only lands in the local copy. Callers never saw it with `ref` either. When `logs` is null, nothing is called. In the batching loop, `br` is overwritten on every batch, so I want to check whether anything reads it afterwards. Other callers of these service methods across the project probably need the same update. A test should pin down that saving a batch returns the service's result, and that null technical logs trigger no service call.